The personalised letters screen has nowhere to get its list of candidate cards. The presentation service can already build merge summaries for cards that are already known by id. It cannot yet answer the earlier question of which cards match the filter the user picks. That filter covers the card kind, a postcode or postcode range, the last-contact and recontact dates, the identifier letters and up to three custom list values. Users need that list, sorted by name, so they can tick the cards to write to. Without it the letters feature cannot be used.

The presentation service already offers GetPersonalisedLettersCardMergeSummary for a given set of card ids, and GetCardAddress for a single card. It has nothing that runs the filter criteria. The interface now declares GetPersonalisedLettersCardSummary, taking a short card type (a CardSearchType value) plus the filter fields, and I need to implement it here. CardService already has GetCardByAdvancedSearch, which handles the dates, identifiers, postcode range and custom list values. I would rather reuse that than rebuild the query.

The awkward part is the card kind. The UI works in CardSearchType, which has singular and plural forms and values such as CstEmployee, CstPersonal and CustomersAndSuppliers. The advanced search takes a CardType instead. My plan is to run the search with CardType.Any. I then filter in memory through a small private mapping from each search type to the CardType values it covers. The mapping returns null for anything not listed, and null means no restriction. This keeps the combined customers-and-suppliers case simple, where two separate searches would need merging. The cost is that the search may fetch cards it then drops.

On the postcode, the interface comment says a missing postcodeTo means postcodeFrom. So I pass postcodeTo ?? postcodeFrom. A single postcode then matches exactly rather than opening an unbounded range. Other criteria are passed as given. Whether the search skips null values, as the comment promises, still needs a look inside GetCardByAdvancedSearch. Each result becomes a PersonalisedLettersCardSummary, a new data class. CardName and PostalCode come through the ICardSummary view of the card, and the list is ordered by CardName and materialised. The new usings for the entities and UI enums are needed for CardType and CardSearchType.

Tests should pin down several things. Each CardSearchType lands on the right card kinds. CustomersAndSuppliers returns both kinds. An unmapped type returns every kind. A lone postcodeFrom acts as an exact match. The output is sorted by name with the id, identifier and last-contacted date carried through.